Every database wrapper that passes a date to a stored routine has to strip the date's Kind by hand, or Npgsql sends a UTC date as timestamptz, which no routine accepts. Two files even carry their own copy of a helper for this. Dates should work everywhere when passed as they are, so no new wrapper can forget.

Right now each call site wraps its DateTime arguments in DateTime.SpecifyKind(..., DateTimeKind.Unspecified). Sometimes that is inline, as in Calendars26_GetScheduledPromotions and Calendars26_GetReleaseTargetDates. Sometimes it goes through a file-scoped Timestamp.Of, and there are two near-identical copies of that, one for DateTime and one for DateTime?. The reason is in the helper's comment: the columns are timestamp without zone and hold UTC, so a date must be sent as it reads. A Utc-kind date would otherwise go out as timestamptz. The rule is right, but scattering it means the next wrapper that forgets fails at runtime with a type mismatch.

I want one place to apply it: the shared parameter-building path behind Call, Rows, Scalar and their async forms. That way every wrapper, here and elsewhere, just passes startDate and endDate. That shared path still needs a look to confirm it handles DateTime and DateTime? the same way. Null must stay null, and the wall-clock value must be kept whatever the Kind, with no conversion of Local dates. A test should send a Utc-kind date and a null nullable date to a timestamp routine, then check that there is no type error and that the stored value reads back unchanged.